On the article units screen, typing a label in the unit-label column of the units grid and pressing Tab should move focus to the type column without the grid scrolling sideways. Both columns should stay visible so the user keeps the typed label in view.

The units screen, XRUArticle_Unite, has a grid named GrvArticleUnite with a label column, colaru_libelle. After the user types a label there and presses Tab, focus should land on colart_type. The grid's horizontal position should not change, so the label just typed stays on screen next to the type being chosen. Where the grid is scrolled today, and why, still needs a look at the column layout and the focus or Tab handling on this screen. My guess is that the Tab handling or the column widths make the view scroll far enough that the label column leaves the visible area.

I want a test that pins this down in the same style as the other grid-entry tests. It prepares data, shows the form, focuses the grid on that cell using the existing Cellule, Tape and Entree helpers, types "Kilogramme" and sends Tab. It then asserts two things: the focused column is colart_type, and LeftCoord is still 0. Checking LeftCoord is a direct way to say nothing scrolled. Checking the column name confirms that Tab still moves focus forward.